When a boolean setting without an option map is toggled in the SigmaDSP config view, the change event carries the plugin's old stored value rather than what the user just chose. The new value never reaches the DSP or gets stored. Toggling such a boolean should send and keep the view model's current value.

The loop builds a changed-property entry for each plugin property. For booleans it asks `m_configView.ViewModel.GetPossibleValues(propertyInfo.Name)`. When that returns a map, it picks the key whose value is 1 or 0. When it returns null, the else branch just copies `pluginProperty.Value` into `pluginPropertyChanged.Value`. That is whatever the plugin already held, so the toggle in the view model is never read. The existing comment says outright that the branch sends the existing value unchanged, and that is the bug.

The fix is to read the view model through `propertyInfo.GetValue(viewModel)`, assign it to `pluginProperty.Value` so the plugin keeps it, and then copy it into the changed entry as before. The comment should say it now sends and stores the current value. I'm writing it back instead of only putting it on the event because later reads of `pluginProperty.Value` should match what was sent. The mapped path stays as it is. A test should toggle an unmapped boolean and check that the event and the stored property both hold the new value.